Localization loading fails outright if the translations folder exists but can't be listed, for example because of access denied or an I/O error. The mod should log a clear message naming the folder and carry on with no files from it, instead of throwing.

Right now the loader checks that `folder` is non-empty and that `Directory.Exists` returns true, and then calls `Directory.GetFiles(folder, "*.json")` directly. It sorts the result case-insensitively and iterates over it. Existence doesn't guarantee the folder can be enumerated. A permissions problem, a path that turns into something unreadable, or a transient I/O fault will throw out of this method and probably abort localization setup entirely. I'll start `files` as an empty list and wrap only the enumeration and sort in a try/catch. In the catch I'll report through the existing `write` callback with the folder path and the exception message. The foreach then runs over an empty list.

I'm deliberately keeping the per-file loop outside the try. If it were inside, one bad file could hide every file after it, and any per-file handling should stay its own concern. I'm catching the broad `Exception` because the possible failures vary and all I'm doing is logging them. A test should point at a folder that exists but can't be enumerated and check two things: the method returns normally and a "Localization: cannot list" line is written. Folders that don't exist or are readable should behave exactly as before.